The metric emitter's `EmitTime` and `EmitMetric` overloads cast a `StandardUnit` value to `StandardUnit` before passing it on. The cast does nothing and makes the code harder to read. It should be cleaned up, in line with similar redundant-cast cleanup in other files, with no change in behavior.

The two public `EmitTime` overloads, and the private `EmitMetric` overload that fills in `DateTime.UtcNow` as the timestamp, all take a parameter `unit` that is already typed as `StandardUnit`. Each one still writes `(StandardUnit) unit` when it forwards the call. The cast converts the value to its own type. It has no effect on overload resolution, because the only candidates differ by whether a `DateTime` argument is present, not by unit type. It is just noise, and analyzers will flag it as redundant.

I'll pass `unit` straight through in all three places. I won't touch the signatures or add any helper, so callers don't change. The other pending cleanups drop casts of the same kind, for example `(bool)` on values used in `Clone` and `(FrameworkElement)` on WPF elements, so this keeps the code consistent. A test isn't really needed. At most, one could check that `EmitTime` still emits the metric with the same unit and dimensions as before.